When an HTML table header has a cell spanning both several rows and several columns, the headings below it land in the wrong columns, so the tree and grid come out wrong. Each column that cell covers should take the heading placed beneath it.

While placing a header level, the loop first checks the cell above each column. If that cell's rowspan is above 1, it puts a placeholder slot at this level that reuses the same tree node, then advances columncount by the colspan of the cell above. That works for a one-column cell such as 编号. For a cell like 基本信息, which spans two rows and two columns, the jump skips its second column. That column gets no placeholder at this level, so the level below never sees the span and the 年龄/性别 cells go to the wrong columns. The fix is to step columncount by one, giving every covered column its own placeholder, and then read mycolumcount again for the next column. This probably relies on each column under a colspan cell holding that cell's rowspan, which needs a look. I also need to update the comment.

The test should parse 姓名 with rowspan 3, 基本信息 with colspan 2 and rowspan 2, and 成绩 over 笔试. It should check that the tree reads 姓名,基本信息(年龄,性别),成绩(笔试(期中,期末)) and that the grid's column headers are 姓名, 年龄, 性别, 期中, 期末. It should keep the existing 编号/工资 case as well.